When a plan's schedule is saved from the schedule grid, the days of the week go to the persisted record exactly as the grid shows them, as comma-separated abbreviations such as "SEG,QUA,SEX". The record should store the numeric day codes (1 for Sunday through 7 for Saturday) concatenated together, as stored day data expects. Reading the row id also fails when the grid column is not literally named "id". Saving should produce correct day codes and ids.

Right now ObterPlanoHorarioList walks dtgHorario rows and builds PlanoHorarioPst objects. It copies the display text of the "dias_semana_desc" cell straight into DiasSemana. It also reads the id with Row.Cells["id"]. The description cell holds abbreviations joined by commas, but the persisted dias_semana value is a string of digit codes, 1 for Sunday through 7 for Saturday. So saving writes the wrong format. The id lookup by the literal name "id" probably doesn't match the grid column's Name, which is dataGridViewTextBoxColumn1.

I'll add a static array of the abbreviations in code order, "DOM" through "SÁB". Then I split the description on commas, map each entry to its index plus one, drop anything not found (IndexOf returns -1, which becomes 0 and gets filtered out), and concatenate the digits. That needs System.Linq. I'm using a lookup table rather than a switch because it keeps the ordering tied to the code in one place. The values must match what the grid displays byte for byte, including the accented "SÁB". If the display adds spaces after commas, entries won't match and get silently dropped, so I should check how the description is built. For the id, I read the cell once by dataGridViewTextBoxColumn1.Name and keep the existing DBNull/null fallback to 0.

A test should check that "DOM,SEG,SÁB" produces "127", that an empty or unknown description gives an empty string, and that new rows still get Id 0.